Version-123456 soil-test files load their deformation readings (T90Bianxingliangs) into the wrong cells. These records hold 22 steps of 31 readings. The reader steps through the table as if each step had 32 readings, so most values are shifted into other cells. For test type 2, whose table is stored reading by reading, later readings are read past the end of the record. For the file's last record, that means past the end of the file. Each reading should land in its own step and slot for every test type, and reads should stay inside the record.

In this reader, the readings table starts at indexP + 410 and each cell is 7 bytes of text. Test type 2 walks it reading-first, at m * 224 + n * 7. Type 3 (which skips row 0) and the last branch walk it step-first, at n * 224 + m * 7. A stride of 224 is 32 cells of 7 bytes, but a version-123456 record holds 22 steps by 31 readings. A step row is therefore 31 × 7 = 217 bytes. In type 2's reading-major layout, a column is 22 steps × 7 = 154 bytes. With 224, every step-major row after the first drifts by 7 bytes per row, and every type 2 column after the first drifts by 70 bytes per column. In type 2, the last column starts at 410 + 30 × 224, which is beyond the 6815-byte record. For the last record in a file, that read runs off the end of the data.

My fix is to correct the strides in place rather than restructure the loops. Type 2 keeps its reading-major order and uses 154. Type 3 and the final branch keep step-major order and use 217. The version-103 reader has the same 224 problem and changes alongside this one. It also needs its model built with version 103 so its table and Shijian are sized 22 by 22. The explanatory comments that quote 224 must change with the code, including the worked byte-offset example there. Type 3's skipped row 0, the ShuixiaBianxingliangs overlap and the other fixed offsets such as ShixianXishu at 6499 stay as they are.

A test should build a two-record 6815-byte buffer. The first record should be type 2, with a value at 410 + 3 × 154 + 2 × 7, and the second record should use a step-major type with a value at 410 + 2 × 217 + 3 × 7. The test should assert that both values come back in cell [2, 3]. It should also read the final Shijian slot of the last record, to confirm nothing runs past the buffer. A matching case should cover the 4931-byte version-103 records.